The bulk plumbing edit form no longer builds against the AzBase3D library. The library's speciality categories now use Chinese member names, so the plumbing category is `水暖工程`. `ComponentMethod.GetSystemTypes` also appears to expect an `AzSpecialityType` rather than a raw byte. The form must load the plumbing specialities again and fill the system list for the selected one.

On load, the form asks `ComponentMethod.GetSpecialitiesByCategory` for `AzSpecialityCategory.Plumbing`. That member is gone now that the enum uses Chinese names. Sibling code is inconsistent: `PlumbingSystemEdit` spells it `Plumbings`, so both need to point at `水暖工程`. The HVAC forms, electrical forms, `UpdateSystemAttrFrm` and `CptBaseModel` need the same move to `通风空调`, `电气工程` and `未定义`.

The selection handler converts `SelectedItem` with `CByte` and passes that byte to `GetSystemTypes`. That parameter is probably typed as `AzSpecialityType` now, and an implicit Byte-to-enum conversion is probably rejected, so the value needs an explicit cast to the enum. I am keeping the existing `CByte` step and wrapping it, rather than casting the boxed object directly, so the conversion path that already works stays untouched.

The early return when `SelectedItem` is Nothing stays, because clearing the items fires this event with no selection. A test should open the form and check that the speciality list holds the plumbing types. It should then check that choosing one fills `cmboxSystemType` with that speciality's system types.